Tapping a spell card and then tapping a spot on the field does not cast the spell. The field release goes through the targeting path, but by the time the spell should be used, the selected spell button has already been cleared. The spell never fires and its gem cost is never charged. Tapping a card and then the field should cast the spell at that spot, charge its gem cost, and respect whether the card is free. A regression test should guard this tap-to-cast flow.

In MainGuiConnect's field-release handling for a targeted spell, the code calls FSMService.Go(gridFSM, "Normal") first. Only afterwards does it call Stage.UseSpell, passing spellSlotPanel.SelectedButton.Free. The comment above that block already says the problem. Leaving the targetSpell state makes OnStateChanged clear the spell and ultimate selections. So when the state switch runs before UseSpell's arguments are built, SelectedButton is probably null by then, and reading Free fails before the spell is used.

The fix follows the comment. I capture the Free flag into a local before the state transition and pass that local to UseSpell. I could move UseSpell ahead of the transition instead, but that would change the order in which stage effects and grid state changes happen. Copying one boolean keeps everything else in place. The trailing reset of SelectedButton to null can stay as it is.

The test needs to drive the real flow, not poke Stage directly. I build a gui object with Drag and MainGuiConnect wired to the GridFSM states and to three slot panels, and play Forest1_2. I wait until the Pyroblast recharge reports Done, then record the gem count. Then I do what a tap does: set a SlotButton carrying the rule as the panel's selection, call EntityClicked, and call OnFieldReleased at a field position. After letting the player loop run until the gem count changes, the assertion pins the count to the previous value minus SpellService.GetCost for the spell. That proves the spell was actually cast through the tap path and charged as a non-free card.